The source files in the target-system handling area of the safety project have collected many using directives that no longer correspond to anything the code in them references. The extra imports clutter every file header and make it harder to see what each file actually depends on. Unused imports also keep assemblies and namespaces looking coupled when they are not. The goal is tidy headers that list only the namespaces each file really needs, with no change in behaviour.

This file currently imports a long list of namespaces, among them Privalix.TwinCAT.Core, Privalix.TwinCAT.SystemManager, the CRCCalculation, ParameterHandling, BaseNodes and TargetSystemInterfaceDependentCode namespaces, TC3CustomCode.Options, TcVsDependencyFreeBridge, Utils_VS14.Utilities, SafetyApplicationEditor and the ProgressIndicator dialogs. As far as I can tell, nothing in the body refers to types from these. I plan to drop them and keep the directives the code does rely on, such as EnvDTE, Microsoft.Win32, the Visual Studio interop namespaces, AliasDeviceHandling, GroupConfig, IoDataInterface and DataTypeHandling. Sibling files in the same TargetSystemHandling namespace get the same cleanup. Removing only the dead directives keeps the scope purely cosmetic. I am not reorganizing or sorting imports, because that would make the change noisier to review.

The real risk is an import that looks unused but is still needed. An extension method is the main example, since it resolves only through its namespace and never shows up as a type name. Type-name ambiguities that a removed namespace currently hides are another, and so are usages inside conditional-compilation blocks. I'll rely on the IDE's unused-using analysis and then do a full solution build in every configuration. Because the change has no behaviour to test, the check is that everything compiles cleanly with no new warnings and that the existing test suite still passes.